When an invoked procedure's task is canceled, the WAMP dealer treats it as a success and sends the caller a result message, which probably has no meaningful payload. The caller should get an error response instead, so a canceled call can be told apart from a successful one.

Right now the success continuation that builds the result message is registered with NotOnFaulted. That option lets it run both when the task completes and when it is canceled. The error continuation only runs OnlyOnFaulted, so cancellation never produces an error. A canceled task therefore reaches the result path, and I'd guess reading its outcome there either yields nothing useful or throws inside the continuation.

I'll narrow the success continuation to OnlyOnRanToCompletion. I'll widen the error continuation to NotOnRanToCompletion, so it covers both faulted and canceled tasks. Inside it, the existing exception handling stays as it is for faults. I'll add a branch for IsCanceled that sends WampTools.ToErrorMessage built from a TaskCanceledException wrapping the task. I'd rather reuse the existing error path than add a third continuation. A test should cancel the invoked task and check that exactly one error message is sent and no result message.